Some UI tests still make their site certificate with their own copy of the openssl commands. When openssl is missing, those tests quietly run without a certificate and take plain-http branches. I want every test to build its certificate the same way and always have one, so the https paths are always exercised.

In the test base class, MakePfx already makes a self-signed certificate and private key as a .pfx with openssl. It uses a PKCS#12 encryption that both Windows and Mono read. But it is a protected instance method that puts the files under strRunFolder. The site-creation helper in another test class cannot reach it, so that helper and NewConfiguration each repeat the req/pkcs12 commands inline. Both write key.pem and cert.pem into the current folder, and both fall back to no certificate when openssl fails. That fallback is why the tests carry "null ? http : https" branches and a certificate == null path for the expiry label. I will make MakePfx public static so a class that is not derived from the base can call it as TestBase.MakePfx. Without an instance there is no strRunFolder, so I will base the path on Path.GetFullPath(strCommonName), which resolves against the current folder. The inline copies already wrote there, and I will note it in the summary.

Callers then pass a real common name such as acme.example.com or the site name plus ".example.com". NewConfiguration drops its bCertificate parameter and adds the certificate to listCertificates every time. The tests should then require https bindings, the thumbprint as the certificateHash, and the "SSL Certificate expires on" text, with no null fallbacks. If openssl is missing, probably something should fail loudly instead of slipping into the http path. That depends on how MakePfx handles a failed openssl run, which still needs a look.